Serializing a ParserException whose arguments include non-serializable objects fails, so the original parse error can be lost when the exception crosses a remoting boundary. The exception should always serialize, with at least its message reaching the client intact.

Today ParserException customizes serialization. GetObjectData, which demands SecurityPermission, writes MessageNbr and Args into the SerializationInfo. The protected constructor reads them back with GetInt32 and GetValue. Args is an object[] of arbitrary values, so serializing the exception depends on every argument being serializable. When one is not, serialization throws and replaces the parser error the caller needed to see. The attribute-based permission demand is probably also a liability on newer targets.

I'll drop the GetObjectData override and keep only the constructor that delegates to base(info, context). The base exception carries the message. I'm not trying to filter or stringify Args, because that would mean guessing how each argument should look. After deserialization, MessageNbr and Args will hold their default values, so any code that reads them on the client side still needs a look. A test should round-trip an exception with a non-serializable argument and check that it does not throw and the message survives.